The random integer method that takes a minimum and maximum does not return values uniformly. It reduces a 31-bit value modulo the range, so some results come up slightly more often than others whenever the range does not evenly divide 2^31. Every value in the range should be equally likely.

Right now the method takes four bytes from GetBytes and converts them with BitConverter.ToInt32. It masks off the sign bit with int.MaxValue and returns minimum plus that value modulo (maximum - minimum). The masked value is spread evenly over 2^31 possibilities. Unless the range divides 2^31 exactly, the last partial block of values adds one extra hit to the low remainders, and that is modulo bias. I'm using rejection sampling. I compute the largest multiple of the range that fits under 2^31 as a long and draw again while the value is at or above that limit. What survives the loop is uniform over whole blocks, so the modulo is fair.

I do the limit arithmetic in long so 1L << 31 can't overflow. The range is always positive because of the existing guard. For ranges that are a power of two, the limit is 2^31 and no draw is ever rejected. For very large ranges, up to nearly half of all draws can be rejected, but the expected number of loops stays small. The return expression stays the same apart from reusing range. A test should check that every value from minimum to maximum - 1 appears, that maximum never does, and that a large sample over a non-power-of-two range shows no skew toward low values.